The Twitter password is written to the phone's isolated storage exactly as the user typed it, so anyone who can read the LGE_SETTING files can read it. It should be kept encrypted on the phone, while sign-in and the saved-account screen keep working.

When Twitter_SuccFail is "Success", this code reads Twitter_ID, Twitter_Pass and the session values with VtT_Isolate_Load, so _strRecogTW_Pass comes back as plain text. The sign-in page stores it the same way with VtT_Isolate_Save. I plan to add a save/load pair next to the existing storage helpers. It encrypts with ProtectedData and writes a single Base64 line, so the file format stays the same. The password save on the sign-in page and every reader of Twitter_Pass must switch together: this file, the other screen that fills _strTW_Pass, and the saved-account list. Any reader I miss would get ciphertext back.

Passwords already stored in plain text will probably fail Base64 decoding or Unprotect. Both FormatException and CryptographicException map to "", so the user just signs in again instead of crashing. A missing file should land the same way, but I still need to check what VtT_Isolate_Load returns then. The test should sign in with "secret", then check that the Twitter_Pass file no longer contains "secret" and that sign-in and sign-out still work.